When a reviewed document is sent to a folder with "open the file" turned on, it does not open on Linux under Mono. Shell execute there runs the document itself, so the user never sees the file in their viewer and may get an error instead. The file should open in the desktop's default application, as it does on Windows, and the send should still succeed without showing the user any error notice. Users expect to check what they just output.

Opening a document goes through ProcessLauncher.Show. On every runtime, that builds a ProcessStartInfo for the path with UseShellExecute set to true and starts it. On Windows this hands the file to its associated program. Mono's shell execute behaves differently: it tries to run the document itself. So an output item with OpenFile set, once written to a folder, either fails or does something odd, and nothing opens. The cause is the runtime, not the output path.

I want to leave callers unchanged and handle it inside Show. When Type.GetType("Mono.Runtime") finds the type, I ask xdg-open, the desktop's opener, to open the quoted path through the existing Run helper and return. Otherwise the Process.Start call stays as it is. I prefer checking for Mono over checking the operating system, because the shell-execute behaviour belongs to Mono. I quote the path because output names such as "W - letter.rxf" contain spaces. The method's doc comment should say why the Mono branch exists. Show only starts xdg-open and does not wait for it, so a failure in the opener won't reach the caller. That matches Process.Start's fire-and-forget use here.

The test needs to check what actually got opened, not just that nothing threw. I'll put a fake xdg-open script first on PATH. It writes its argument to a temporary file and then renames it, so the test never reads a half-written result. The test makes it executable, restores PATH in a finally block, and sends a WorkingFile with OpenFile set through OutputProcessor.SendOutputItemOk. It then asserts that the send succeeds, that the notifier showed nothing, and, after polling briefly, that the recorded path equals the item's output path.